During drag-and-drop over the tree grid, the row the mouse was previously hovering over is not reliably remembered. The drag-over handling loses track of it, so any per-row hover handling that depends on the previous row misbehaves. The previous hover row should be remembered correctly on every drag-over event.

In the drag-over handler I save lastHoverRow into a local lastTarget only after calling GetDropTargetElement(e, dragOver). Then I recompute lastHoverRow from GetElementAt at the grid point. The comment says lastTarget is meant to be the last row the mouse was over. But the drop-target search probably clears lastHoverRow as a side effect. By the time I copy it, it is likely already null, so lastTarget never holds the real previous row. Any later comparison or cleanup of that row then sees nothing.

The smallest fix is to capture lastHoverRow into lastTarget before the drop-target search runs. I'll leave the rest of the method as it is. I could change GetDropTargetElement so it stops clearing the field, but other callers may rely on that reset, so I'd rather not. I still need to check what that method actually does to lastHoverRow, and what happens to lastTarget later in the handler. A test should drag across two rows in a row and confirm that lastTarget is the first row when the second drag-over event fires, whether or not a drop target is found.